When a director camera shot uses its turn-to-target behaviour, the camera ends up facing directly away from its target. Cutting to that shot shows the opposite direction instead of the trolley it is meant to frame. Such shots should face their target, and a test should guard against the camera pointing away again.

Director_Camera_Beheaviour.RotateTo builds its look rotation from the camera's position minus target.position. That vector runs from the target to the camera, so the camera ends up facing away. The summary comment describes that same reversed direction, so the comment and the code agree, but both are wrong. The fix is to swap the operands so the vector runs from the camera to the target, and to reword the summary to match. I am not adding a separate method or a sign flag, because nothing needs to face away from its target. One edge case stays: when the camera sits exactly on the target, LookRotation gets a zero vector in either order.

The existing lever-stage test makes two shots but never sets their behaviour. I will give them behe values of i * 2 so that shot 1 uses what I take to be the RotateTo mode, and I will check that mapping against the Update switch. After the trigger cut I step the engine once. Then I assert that the dot product of shot 1's forward with the vector from the shot to the engine is positive. This fails while the camera faces away and passes once it looks at the target.